Opening Platos from the Familias menu leaves the dish code blank. Someone has to type a number by hand, and nothing stops them reusing one that is already taken. After one dish is saved and the form is opened again, the old dish's ingredients are still on screen. Opening the form should offer the next free dish number and start with an empty ingredient list.

In the labels form, the print queue and the article search each show up in the other's grid, so they need swapping back.

The label printing test is flaky and needs fixing. The PDF folder is shared with other jobs, and the test can pick up a PDF from one of them instead of the labels it printed.

The Platos menu handler in Form1 fills altaPlatos.ComboBox1 with the ingredients and then shows the form. It never sets altaPlatos.cod and never refreshes DataGrid4. The only existing test covers this by typing "7" into cod itself. Nothing else assigns a dish number, and the form is reused between openings, so the grid still holds the last dish. I want the handler to compute the next number every time the form opens and then call showgrid_ingredientes_plato so the grid matches that new, empty dish.

To get the number I ask ingredientes_platos for IFNULL(MAX(id_plato + 0), 0) + 1. The "+ 0" makes MAX compare numerically, because the test filters on id_plato = '1', which suggests the column is probably stored as text. A plain text MAX would rank "9" above "10". IFNULL covers an empty table, so the first dish gets 1. I could keep a counter on the form, but that would forget everything between runs and ignore dishes saved earlier. Reading the table is the source that survives restarts. One limit: a dish only exists in this table once it has an ingredient. A number that was offered but never used will simply be offered again next time, and that is acceptable.

In etiquetas, mostrar_cola fills DataGrid5 and derives n_Eti from it. The article search fills DataGrid1, and the click handler and Button2 read from DataGrid1. The queue and the article list end up in each other's grid. I am swapping the two names throughout: the queue goes to DataGrid1, and the search, DataGrid5_CellClick and the ids_de call in Button2 use DataGrid5. Every reference has to move together, or clicking an article would take an id from the queue.

The label printing test counts the files in the PDF folder before printing. It then waits until the count goes up and runs pdftotext on the newest file by write time. The printer is shared, so another job can add a file in the same window, and the newest file may not be ours. The count check is also fragile in its own way: it compares counts of every file against counts of PDFs only. I am changing the test to keep the list of PDFs that exist before printing. On each poll it runs pdftotext over every PDF not in that list and stops once one contains "Cafe solo", "Agua 50cl" and "000017". Those digits should come from the EAN-13 text, so the check also proves the barcode was printed, not just the descriptions. A short sleep before each read gives the writer time to finish the file. If a file is still half-written it is simply read again on the next poll.

The Platos test should check that opening the form the first time puts "1" in cod and the ingredients are stored under id_plato '1'. The rest of the test adds and deletes ingredients and ends with one row left for dish 1. I then hide the form, open it again from the menu, and assert two things: cod reads "2" and DataGrid4 has no real rows. That covers both the numbering and the reset.

I still need to look at how the existing Familias test reads n_Eti. With the grids swapped, its count now comes from DataGrid1, and the test's "3" and "0" assertions should still hold.